The header-parsing code in JsonTableHeader that fills the multiplier level cap list and the four multiplier pattern lists is wordy. Each array field goes through a throwaway temporary before conversion to a list, and one temporary is reused across four assignments. This makes a simple block hard to scan and easy to get wrong when a pattern is added. The code should read as one clear statement per field and behave exactly as it does today.

Right now each field is deserialized with JsonReader.Deserialize<Int32[]> into a local, and then ToList is called on it. The cap list is assigned to listMultiplierLevelCap. Patterns 1 through 4 are added to dicMultiplierPattern under keys 1 to 4, and all four go through the same reused tempListMultiplier. The locals do nothing except hold a value for one line. Reusing one variable across four unrelated arrays is the kind of thing that invites a copy-paste slip, such as adding the wrong array under a key. I'll inline the deserialize-and-ToList call straight into each assignment and each Add.

Behaviour has to stay identical. The comment above the block says Deserialize returns null for a null field and ToList on null throws, so every array field must be present. Inlining keeps that exact failure mode, and I'm deliberately not adding null handling here, because that would change semantics. Order of evaluation and keys stay the same, and the listConstantPrimeLimitTime handling that follows is untouched. dicMultiplierPattern.Add will still throw if the keys already exist, as before. That probably depends on the dictionary being cleared elsewhere, and I should check it. A test should load a header with all four pattern arrays plus the cap array and assert that each key maps to the expected sequence.